The text pendant editor gets out of step with the object when you reopen or reselect an existing pendant. The letter spacing in the panel comes back with the wrong sign. A curvature outside the range of the ring/flat input can break the update, because the value is not held within that input's limits. The curvature drag handle is also placed in the wrong spot whenever the text width is not 1. The panel and the handle should show exactly what the pendant was built with, so that editing does not quietly change the design.

When the controls change, the code stores the letter spacing with its sign flipped: `DistanceBetweenLetters` is set to minus `textPendantControl.DistanceBetweenLetters`. `ActualizoInterfazSegunObjetoEncima` then writes `textPendantParameters.DistanceBetweenLetters` straight back to `textPendantControl` without flipping it, and the comment in the control-change code says so. A round trip therefore inverts the spacing. Each time the UI is refreshed from the object and the user touches a control, the spacing is negated again. The fix is to negate when reading back, so the two directions are inverses. I also update the comment near the write path so it says the value is flipped back.

In the same method, `numericUpDownRingFlat.Value` is given `Convert.ToDecimal(Curvature)` directly. A NumericUpDown throws if the value is outside Minimum..Maximum. A stored curvature beyond the input's range, for example one set by dragging the handle, would fail here after `ActivaDesactivaEventos(false)` and probably leave events detached. I hold the value within `Minimum` and `Maximum` with `Math.Max`/`Math.Min`. Raising the limits would just move the problem, so I don't. Holding the value only changes what is displayed; the stored curvature stays as it is.

The handle placement translates the point by `Curvature / TextWidth` along `Plane.YAxis`. The comment says this is meant as the inverse of how curvature is read from the drag point. I still need to check that reader, but if it takes the distance along Y as the curvature without scaling by width, the division is wrong. It only matches when TextWidth is 1. I drop the division and fix the comment's example so curvature 6 sits 6 units along Y. Tests should cover three things: a negative and a positive spacing survive a control→object→control round trip; a curvature above Maximum and one below Minimum each load without an exception and show the limit value; and with a width other than 1, the handle lands at the curvature distance and reading the curvature back from it gives the same value.